The app's core services read the running version from an app-specific version service. The shared QuasaDex library now has its own version service with platform implementations, Android among them. The backend client should use that shared service for the app-version header it sends with every request, so that there is one source of the version and the app-local abstraction can be dropped.

Right now BackendService takes an IAppVersionService in its constructor. In Send<T> it reads CurrentVersionName from it and puts that value in the AppVersionHeader on each request, next to the session id taken from user preferences. The QuasaDex Misc library exposes INMVersionService in QuasaDex.Misc.Core.Version. Its Android NMVersionService takes CurrentVersionName from the package's versionName and CurrentVersionCode from versionCode, and the Droid plugin registers it as a lazy singleton. Keeping both abstractions would mean two registrations that could disagree. So I'm switching the dependency type, renaming the field to _versionService, and adding the using. The header name and how it's read stay the same. Only the provider of the string changes.

AppVersionCompatibilityService has the same dependency and needs the same type swap. Its field name can stay. After that I still need to check whether anything else still uses IAppVersionService or registers it, and whether every platform project loads a plugin that registers INMVersionService. If one doesn't, resolving BackendService will fail at startup. A test should build BackendService with a stub INMVersionService and check that the AppVersionHeader carries exactly its CurrentVersionName.